Editing a field through one of the framework's entity view models in the ViewModelBase area does not make the view model count as changed. The main example is the fuel, tank and container one, with fields such as ArrivalContainerCount, StartReading, Remarks and UnitName. Each setter writes the new value to the entity and raises PropertyChanged, but the dirty state is never touched. As a result, save prompts, "unsaved changes" warnings and enabling of save commands can miss real user edits. Every setter that actually changes a value should mark the view model dirty, following the framework's usual conditional rules.

Every property on this view model follows the same shape. The setter wraps a field on Entity. Inside the block that runs when the value really changes, it assigns Entity.X = value and calls RaisePropertyChanged with a lambda for the property. That covers the UI binding side. Nothing in that block tells the view model that its entity now differs from what was loaded, so the dirty flag stays as it was.

The cause is that the property templates were written without the dirty-tracking step. Change notification alone does not set the dirty state. The base class probably exposes AddConditionalIsDirty for this job, and the wizard and other ViewModelBase classes need the same treatment. Across the framework I see identical setters, such as DmId, AfmId, CurId, PosId, CoyId and AuxiliaryDetail in the wizard pattern, all missing the call. So this is a framework-wide gap, not a quirk of one class.

I will use the conditional helper rather than setting IsDirty = true directly. The name suggests it applies rules that a bare assignment would skip. Those rules might cover suppression while an entity is being loaded or initialised, or deferring to a parent or child aggregate. Writing the flag directly in each setter would bypass that. It could mark freshly loaded records dirty as soon as the loader assigns properties, and that is the false positive I need to avoid. I still need to check exactly what conditions AddConditionalIsDirty evaluates before relying on that.

Placement matters. The call goes inside the existing guarded block, after the entity write and the notification. Assigning a value equal to the current one therefore stays a no-op and does not dirty anything. Calling it after RaisePropertyChanged means any listener reacting to the property change sees the entity already updated before the dirty state flips. I keep the order the same in every setter so behaviour is predictable.

On edge cases, IsDeleted is one of the properties. Toggling it will now mark the view model dirty, which seems right, since a soft delete has to be persisted. Key-like properties such as FcaId, FcdId, CdaId and UniqueIdenifier are also set by loading code. That is exactly where the conditional behaviour needs to suppress dirtiness, so I will check how loaders populate these view models. Derived or display fields such as CategoryName, GradeName and UnitName may be set as a side effect of choosing a lookup id. That could dirty the model twice, which is harmless, or dirty it during load, which again depends on the helper's conditions. The same change must be applied to the many sibling view model files and the wizard detail property so the framework behaves consistently.

A test should cover four cases. Setting a property to a new value on a clean, loaded view model makes it dirty. Setting it to the same value leaves it clean. Populating the view model through the normal load path does not leave it dirty. PropertyChanged is still raised for the property. A representative subset of properties, covering numeric, boolean, date, string and IsDeleted fields, is enough to guard the pattern.